When the color list is written to the local SQLite database before upload, any failure goes unnoticed. If creating the table, starting the transaction or committing it fails, the export still carries on and uploads a database that is incomplete or empty, and the caller is told nothing went wrong. A failure in setting up the table or in the transaction should instead stop the export: the half-built database file should be cleaned up, nothing should be uploaded, and the method should report failure so the problem shows up rather than sending bad data to the device.

Right now the export opens the database, creates the cmyk table and a unique index on number, begins a transaction, inserts one row per color from the provider, commits and closes. Every SQL statement goes through SQLite3Wrapper.sqlite3_exec, which is declared void, so the result code that SQLite hands back is thrown away. Nothing in this method can tell that CREATE TABLE, BEGIN or COMMIT failed. Execution falls through to reading the file and uploading it, so a broken or empty database reaches the device.

The root cause is the wrapper's declaration. I'll change sqlite3_exec to return int, SQLite's result code, where 0 is SQLITE_OK, and update its doc comment. Any other callers that ignore the value still compile, but they should get a look. In the export I'll capture the code from CREATE TABLE and then OR in the codes from CREATE UNIQUE INDEX, BEGIN TRANSACTION and COMMIT TRANSACTION. I only need to know whether any of them was nonzero, and OR-ing keeps that without a branch after each call. The combined value is no longer a meaningful SQLite code, but I only test it against zero. The index duplicates what the PRIMARY KEY already enforces, so it should normally succeed, and it still counts toward the check. I'm leaving the per-row INSERT result unchecked, as it is now, so a duplicate name still makes that insert fail and the loop move on. The inline comment will say plainly that only the insert's code is ignored.

Order matters once a failure is found. I'll call sqlite3_close first so the file handle is released. Then, if the result is nonzero, I delete tempPath and return false before reading the bytes or uploading. The method already returns false for an earlier failure, so this matches what callers expect. If CREATE TABLE fails because the table already exists in that temp file, the export now aborts, where before it silently continued. That is probably the better outcome, but it is worth confirming how tempPath is chosen. File.Delete needs System.IO, which is probably already imported since the file is read afterwards.

A test should force a failure in table creation or in the commit, for example by making the file read-only. It should then check that the method returns false, that the temp file is gone, and that nothing is uploaded. A second case should check that a normal run still uploads, and that a provider returning duplicate color names still completes successfully.